The form tests carry "Job N" numbers in their class summaries, test method names and comments (Job1_Open…, Job2_List…, Job12_Close…, Job13_RoundTrip…, "Part 2", "Jobs 3–5"). These numbers point to a numbering that the project does not define, so a reader cannot tell what they mean. Strip them so that each test name and summary stands on its own description.

In OpenListCloseTests the class summary says "Jobs 1 (open), 2 (Listele) and 12 (close)". Three test methods start with Job1_, Job2_ and Job12_. The same kind of numbering appears in the summaries of SlipTypeAndCodeTests, SaveTests and SlipReceiptExportGridTests, and in NetOpenXModelTests, which also has a "Part 2" summary, a "Job 13" comment and a Job13_RoundTripThroughJson method. The numbers add nothing a reader can use, and they would go stale if the scope of the tests changed. I am dropping the prefixes and keeping the descriptive parts. I am not renumbering or replacing them with another scheme, because the rest of each name already says what the test covers: Open_RowsShowTypeCodesRatesStatus…, List_AllAccountsWithBankColumns…, Close_StoresGroupingChoice…. The summary keeps "Listele" in parentheses next to "list" so the button label can still be found.

The change touches only names and comments, so the test bodies and their behaviour stay the same. Test runners will report the new method names. Any filter or CI setting that picks tests by the old Job-prefixed names probably needs a look. No new test is needed: the existing ones should still pass unchanged under their new names.